When the batch-time SMS run hits an error partway through collecting trades, such as a segment missing from the segment settings or a BSE symbol that is not a number, the whole run stops and no SMS goes out. Trades from segments already processed have by then been flagged as sent, so those clients never get their summary. I want any summaries already built to still be sent when collection fails later on. A failure sending to one client should not stop the messages to the others. Errors should still only be logged.

Today SendsmsBatchTime does everything inside one try block. When SMSBATCHTIME is "Y", it makes sure cSmsBase exists and creates a local Batchsm dictionary. It then walks each segment collection in turn, grouping trades still flagged "N" and appending lines to each client's batchsms entry. At the end of that same block it loops over Batchsm.Values and calls Variables.cSMSSender.SendSMS. The catch only logs. The comment in the catch says trades from segments not yet marked keep "N" and are retried. That implies the segments before the failure have already been marked.

That is where the loss comes from. Suppose the NSE pass completes and its trades are flagged "Y". Then the BSE pass hits Int32.Parse on a symbol that is not numeric, or a lookup into cSegmentInfo throws. Control jumps to the catch and the send loop never runs. The NSE lines sitting in Batchsm are thrown away with the local. Their trades will never be offered again because they are no longer "N". TryAdd has also already put their keys into cSmsBase. Those clients just never hear about those trades.

My fix is to declare Batchsm before the try, and move the send loop after the catch so it runs whether collection finished or not. I considered putting the sending in a finally block, which the try/catch shape invites. Code after the catch does the same job here because the catch swallows everything. It also reads more plainly as "collect, then send". Reordering so that trades are marked only after sending would be a much bigger restructuring of every segment pass, and it would change the retry behaviour. I don't want that here. I also wrap each SendSMS call in its own try/catch that logs. That way one bad mobile number, or one failure from the sender, doesn't drop the rest of the batch.

Edge cases. If SMSBATCHTIME is not "Y", or reading Variables.para itself throws, Batchsm stays empty and the existing count check sends nothing. That check is kept, though with the dictionary always created the null test is only defensive. A client can have lines from several segments. If the failure happens in the middle of a segment, that client's entry may hold lines from that segment whose trades were not yet flagged. Those trades would then be sent now and, since they keep "N", probably be collected again on the next call. Whether that can happen depends on where each segment flags its trades relative to appending lines. I still need to check that, and it would mean a duplicate rather than a lost message. The header date still comes from the first group added for the client.

Nothing outside this method should need to change. The doc comment and the inline comments that talk about "the whole run" aborting "before anything is sent" need rewording. They should say that collection ends at the failure and already built messages still go out.

A test should put valid NSE trades flagged "N" alongside a BSE trade with a non-numeric symbol. It should assert that SendSMS is called for the NSE clients, that their trades end up "Y", and that the exception is logged. A second case should make SendSMS throw for one client and check that the others are still sent. A third should confirm that with SMSBATCHTIME not "Y" nothing is sent.